The Picasa media database class no longer lines up with the shared definitions the rest of the MediaDBs code now uses. It still refers to the older logging style value and to lowercase media type flag names. It also names its format classes in a way that no longer resolves. The sibling media databases (iTunes, WMP library, generic) are being moved to the current names in the same pass. This class needs the same treatment so the project builds again, while keeping the Picasa loading behaviour and the reported media types unchanged.

The Picasa class has two blocks of loading code that do the same work. One is indented with spaces and one with tabs. Each logs start and "Done!" messages around four stages: reading locations from PICASA_DB_PATH, reading saverlist.txt, reading starlist.txt, and walking the .pal albums under PICASA_ALBUMS_PATH. Every one of those stage messages passes Logger.LogStyle.Minimal to Logger.VerboseWrite. The supportedMediaFormats getter lazily fills an ArrayList with nine format objects written as MediaFormats.FormatPicture_BMP through MediaFormats.FormatVideo_3GP. getSupportedMediaTypes returns MediaTypeFlags.audio | MediaTypeFlags.image.

The sibling databases are moving to a new vocabulary. Their Console, Normal, Wide and Error log styles all become Logger.LogStyle.none. Their media flags become Audio, Video and Pictures, replacing picture, audio, video and the Media_AUDIO/Media_IMAGE/Media_VIDEO spellings. The Picasa class still uses the old names, so it probably fails to compile against the updated Logger and MediaTypeFlags definitions. The bare MediaFormats.X references are probably also at risk. Some of the sibling files trim their using lists, so a short name that used to resolve may now be ambiguous or missing. Writing Formats.MediaFormats.X resolves through the enclosing TalleMex.Media namespace whatever this file's using list holds, so that is the form I'll use. It avoids depending on a using directive another change might remove.

For the log calls, I could look for a style that keeps the "minimal" intent. The other files, though, collapse every style they use onto none. Following that keeps the whole namespace consistent and leaves no half-renamed enum member behind. The cost is that these messages lose whatever formatting Minimal gave them, so the log output may look different. I accept that for now. How none actually renders is worth checking in Logger. The per-album "Loading Picasa's Album {0}..." calls take no style argument, so they don't need touching.

For the flags I'm mapping one to one: audio becomes Audio and image becomes Pictures, which matches how the WMP code maps Media_IMAGE to Pictures. The doc comment already notes that the flags report audio and image while the format list holds pictures and videos. Whether the reported set should change is a separate question. This pass only renames and keeps the same meaning.

Both loading blocks have to be edited identically. Missing one would leave a stray Minimal that breaks the build or makes the two paths log differently. Besides this file, other files in the project probably still reference the old style and flag names. A search for LogStyle.Minimal, the lowercase flag names and the Media_ spellings across the project should catch the rest. The nine format entries keep their order. Only their qualification changes, so anything indexing into m_supportedMediaFormats sees the same list.

A test should confirm the project compiles. It should check that getSupportedMediaTypes returns exactly Audio | Pictures and that supportedMediaFormats yields the same nine format types in the same order. It should also run loading against a fixture with saverlist.txt, starlist.txt and a .pal album, plus one with the albums folder missing. In both cases loading should still succeed, with errors merged into errorList and no new exceptions from the logging calls.